Setting an LPS banner's size more than once goes wrong. Each request scales on top of the previous one, so asking for 800×600 and then 200×150 on a plane whose base is 400×300 leaves the banner the wrong size. The size should always match the latest request.

Right now the size setter reads the plane's base size from m_Plane.GetBannerSize(). It takes the banner's current localScale and multiplies each axis by the requested size divided by the base. So the first call works if the scale starts at 1. Every later call compounds on the last one. With a base of 400×300, a request for 800×600 doubles the scale. A following request for 200×150 then halves that doubled scale and lands back at 1, which is not the 0.5 that 200×150 means. The cause is the multiply-into-current-scale step.

The fix is to assign the ratio directly, leaving z and the rest of the transform alone. I don't want to reset the scale first and then multiply, because that hides the same intent behind an extra step. The ratio against the base size is already absolute.

A test should call SetBannerSize twice, first larger and then smaller, and check that GetBannerSize returns the last request.